The SCloudS service offers an Ixnera term check and a third version of the last-club-contract lookup, but our generated client proxy cannot call either operation. The host needs both so it can query the Ixnera term and the latest contract the same way it already does for Hokuno, Wbk and the second contract lookup.

The proxy class is a WCF client. Each public method just forwards to the same-named method on base.Channel, passing its out parameters and inputs straight through. The channel type is the ISCloudS contract interface, so a new proxy method compiles only if the interface declares the operation too. That interface needs OperationContract entries whose Action and ReplyAction follow the existing tempuri.org/ISCloudS pattern, or the service will not route the call. I am mirroring Authenticate_Hokuno for Authenticate_Ixnera, with the same out DateTime pair, strRet, errCode and the serial input. GetLastSrClubContract3 gets the same signature as GetLastSrClubContract2, since it probably returns the same DealStruct2 and needs no new data contract. I am adding it as its own operation rather than reusing version 2, because the service treats it as a separate action.

Parameter order has to match the interface exactly, since out parameters are mapped by position. The higher-level SCloudClient wrapper probably needs a matching AuthenticateIxnera that turns the dates into YYYYMMDD integers; that still needs a look. Tests against the stub server should check that both new actions reach the service and return the values the stub holds.